When scheduling a task fails on the native side, the caller only gets a generic "Error occurred while scheduling task" exception, with no native error code or message. Error text read back from the native error buffer also starts at the wrong position. Callers need the real native code and message to diagnose failures.

In the scheduling method, the success branch reopens `dataBuffer` on the buffer the native side names. The failure branch throws a plain `Exception` with a fixed string, so the native error never reaches the caller. There is already an error path, `DeserializeErrorMessageAndThrowError`, that reads the message from `m_managedToNativeErrorBuffer` and throws. According to its own comment, it also frees the buffer when there is no error. So I drop the fixed throw and call that helper with `err` after the branch, on both paths. The failure case then surfaces the native message, and the success case probably now releases the error buffer, which this method did not do before.

The helper itself is wrong, though. The native side writes the 32-bit code first and then the message. The reader is created at the start of the buffer and calls `ReadUTF8String` straight away, so it would treat the code as the start of the string. I add a `Skip32` inside the error branch, before the string read. A test should make the native side fail scheduling and check that the thrown message matches the native text exactly. A second test should check that a successful schedule still reopens `dataBuffer` and throws nothing.